In offline mode, adding an attendee classification or an attendee company is logged for sync as if a bidder (a "Customers" row) had changed. Deleting an attendee company whose id happens to match a bidder's id is logged as a deleted customer. When the offline data syncs back, that could create phantom bidders or delete a real one. Each of these changes should be logged under its own table, and the customer log should stay clean.

When the mode is "Offline", the company insert and delete paths save an OfflineChange with TableName "Customers", using flag 0 for the insert and 2 for the delete. The classification insert path does the same with flag 0. The real cause is the wrong table name, not the ids, because companies and classifications use their own identity sequences. That is also why an id can collide with a bidder's. So I am renaming the logged table to "CompanyAttendees" for companies and "Classifications" for classifications. I am not filtering ids on the sync side, because ids from different tables cannot be told apart once they are logged under one name.

The existing offline test already checks the log for classification updates, so I am extending it. Before switching to offline mode, the test records a "Customers" max identity equal to db.Bidder.Id, next to the one it already records for "Bids". Then, with the log open, it inserts a "Gold" classification and an attendee company, and asserts that SelectAllOfflineIdsByTable("Customers") is empty. The test deletes the company and checks that its id equals db.Bidder.Id. That makes the collision real instead of assumed, which matters because the fresh database probably assigns both the same first id. Finally it asserts that SelectAllOfflineDeletedCustomerIds returns null, so the real bidder is never queued for deletion.